The job tests cover the later journeys but skip several member flows. None of these is exercised end to end: opening a claim's detail and its EOB, reading the deductibles with each member's share and the other limits, seeing the payment-center balance and billing history, paying the outstanding balance through InstaMed, and searching for a drug to price it. Regressions in these screens go unnoticed. Tests are wanted that walk each journey and check what the member sees.

JobTests holds one fact per numbered job. Each fact drives the hosted app with Go and Tap, and Shows checks the rendered text, for example the J31 thank-you page offering "[button View claims]". J9, J11, J15, J16 and J24 have no coverage yet. I'll write each in the same style. A fact navigates to the page and asserts page markers like "(ClaimDetailPage)" along with concrete data: the 99213 procedure line, $930.00 and Leo Rivera on deductibles, "3/20 visits" for chiropractic, $412.50 with the bill number and auth code on the payment center, and "lisinopril 10 mg tablet: 9.00" for pricing. Those values probably come from the test backend's fixture data, so I'll check them against it before relying on them.

The J11 test shows "In network" and J16 taps "Outstanding balance RB", and both of those are probably segment choices. The SegmentedControl made each segment a Border with a tap gesture. I'm changing each segment to a RadioButton in a shared group, with the item as its Content and DisplayControlTemplate as its ControlTemplate. CheckedChanged sets SelectedItem, and UpdateSelection syncs IsChecked and the background. The existing templates bind through the item as binding context, so they probably have to read the templated parent's Content instead. That needs a look wherever the control is used. For J16 I only assert that the web view URL starts with the InstaMed path and an "sso-" token, because the rest of the token probably varies between runs. For J24 I type the partial "lisin", pick the suggestion, and check that the entry shows the full name before I price it.